Parameter folders built from a device's parameter topology do not record which device they belong to. Someone holding a folder from the tree cannot tell which device uri it came from, so later queries or lookups tied to that folder cannot reach the right device. Every folder in the tree, the root included, should carry the uri of the query that produced it.

The topology builder takes the query context qc and reads its ParameterFlags and ParameterTopology. It creates a root ParameterFolder from only rootFolderName. As it walks the topology vector, it adds a child folder for each index entry, using the folder name when parameterIndex falls within folderNames and a placeholder "[Error: Name not found]" name otherwise. None of these folders gets the device uri, even though qc.Uri holds it. So once the tree is handed back, nothing in it links to its device.

I'll pass qc.Uri into the ParameterFolder constructor at all three creation sites: the root, named children and placeholder children. The placeholder branch must carry it too, or error nodes would be the only uri-less folders in an otherwise consistent tree. Threading the uri through construction is simpler than walking the finished tree to set it afterwards, and it keeps the value fixed from the moment each folder exists. The group markers (0x20, 0x10, 0x30) create no nodes, so nothing changes there. ParameterFolder needs constructor overloads that take the uri, and it probably needs to expose the uri. Any other callers of the old constructors still need a look. A test should build a tree from a topology containing both valid and out-of-range indices and check that every node, the root included, reports the query's uri.